The bomb detonation coroutine names its radius parameter `bomEffectRadius`, which is a misspelling of "bomb". Please rename it to `bombEffectRadius` and update its uses so the code reads correctly and is easier to search. Behaviour must not change.

`OnBombDetonatedImpl` receives the bomb's position and its `EffectRadius`. That value is passed in as `bomEffectRadius` and forwarded unchanged to each `ExplodingPiece.OnDetonate` call inside the loop over `pieces`. The dropped "b" is purely a typo. It matters because anyone grepping for "bombEffectRadius" or reading the call next to `bomb.EffectRadius` will trip over it. The fix is to rename the parameter and every reference to it in the method body.

The parameter is private to the coroutine, and the caller passes it by position, so the signature change doesn't touch the call site. I'll still check that nothing in the method between the override check and the loop refers to the old name; otherwise it won't compile. No other file should need edits. No test is needed beyond compiling, since the value flowing to `OnDetonate` is identical.